Several scripts use local variable and field names that are misleading or generic. The screenshot-saving code stores the capture file name in a local called `name`, and other names elsewhere are similarly vague. These should be renamed to say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In the screenshot routine, a formatted string is built from the product name, a literal "{0}" and a timestamp. It is stored in a local called `name`. That value goes to NativeGallery.SaveImageToGallery and is appended to the notification content. The class calls Destroy, so it is probably a MonoBehaviour. In that case `name` shadows the inherited Object.name, and a reader can easily take it for the GameObject's name. I am renaming it to `captureName` and updating both uses: the gallery call and the notifyController.content concatenation. I am not restructuring anything. The literal "{0}" left in the file name is a separate matter that still needs a look on its own, and I am not folding it into a pure rename.

The same cleanup applies to the other scripts. A misnamed `currentstairStep` field in the stair-guard controllers becomes a name that matches its type. `defaultStairMaterial` becomes `selectedStairMaterial`, because it reads SelectedStairMaterials. `componentsInChildren` becomes `stairRenderers`, and `PointOfExtraction` becomes `languageKey`. A test should confirm that the saved gallery file name and the notification text are identical before and after.